Two view-model tests, the mud tab test and the volume test, finish with an earlier report still selected in the shell. They advance to a next report and then reopen the first one to check what was saved. Other tests, or later steps that continue from the open report, expect the well's latest report to be the open one. Left like this, the shared shell state is inconsistent and later assertions can act on the wrong report. Each test should end with the well's last report open again. A comment in the mud tab test is also hard to read and should be rewrapped.

Both tests follow the same pattern. They fill in a report, call NextReportAsync, and then use ReopenAsync to run SelectReportCommand on the `first` item so they can assert on its persisted values. The mud tab test checks brine density and solids and then reads the saved report from IReportRepository. The volume test checks StartVol and an addition row. Neither test switches back, so the shell finishes on an older report. Code that runs after the test body and assumes "the current report is the newest one" then sees stale state. That probably includes shared teardown or later checks in these partial ViewModelTests.

I want one small helper next to ReopenAsync that picks the item in shell.ReportItems with the highest ReportNumber and reopens it. Keying on ReportNumber with MaxBy is better than using ReportItems.Last(), because the list order may not be numeric and this way I don't depend on it. I also don't need to hold on to the item that NextReportAsync creates. The null-forgiving operator is fine here: each test has created at least two reports by this point, so the list is not empty.

Each test calls the helper as its final step, after all the assertions on the first report, so nothing it checks changes. The helper's summary comment explains why it exists. Separately, the Water-based comment in the mud test gets rewrapped onto shorter lines with the same content. Other tests that reopen an earlier report and then stop probably deserve the same treatment, and I still need to look through the file for them. What should hold is that when these tests end, the selected report is the one with the highest ReportNumber.